Converting a recipe whose camera light colours end in green then transmitted, with only four entries, loses the transmitted label: slot 3 becomes "-" because it takes slot 4's empty label. The saved ColorLabel line should keep "Transmitted" in slot 3, matching the five-entry green, none, transmitted layout.

In the editor library, the branch for CamLightColor[2] being "green" and CamLightColor[3] being "transmitted" packs the grid leftwards. It copies colorLabel[4] into slot 3, sets colorLabel[4] to "-", then copies colorGridBackGround[4] into slot 3. That probably fits a five-entry layout, where the transmitted entry sits in slot 4. With four entries, though, slot 4 is empty, so slot 3 loses its label and background colour. The existing test even asserts that loss with "Y, G, G, -, -, -".

Rather than restructure the branch or add a separate four-entry path, I'll copy slot 3's label and background into slot 4 just before the shift. The existing shift then puts the original slot 3 values back in place, and slot 4 still ends up as "-". The test should now expect "ColorLabel = Y, G, G, Transmitted, -, -". Its comment should say that the transmitted label stays in slot 3, as in the five-entry case. The ring, light-position and header checks stay as they are.